On the prescription, doctor voice and additional information tabs, choosing Edit or Delete loads the current grid row into the fields. Pressing OK then changes or removes whichever row is current at that moment. If the user clicks another row in between, OK overwrites or deletes the wrong record, and the one they meant stays unchanged. Patient data can be silently corrupted or lost this way. OK should always act on the row that Edit or Delete loaded, no matter which row is selected when OK is pressed. The address and other-IDs grids need the same fix.

Today each of the three grids on this form, dgPrescription, dgDrVoice and dgAdditionalInfo, follows the same pattern. The Edit or Delete menu handler sets the tab's action field to ACTION_EDIT or ACTION_DELETE. It then reads CurrentRowIndex, fetches that DataRow from the grid's DataTable and loads its values into the text boxes. The OK handler checks the action and reads CurrentRowIndex a second time. It then writes the text boxes into that row or calls Rows.RemoveAt on it. A comment in the prescription Edit handler already admits this: the row changed is the one current at OK time, not necessarily the one loaded.

The cause is that the row is identified twice, at two separate moments. Nothing stops the user from clicking another grid row between the two. The fields still show the first record, but OK applies them to the second. Edit then copies one record's values onto another. Delete is worse, because it removes a row the user never looked at.

My fix is to record the row when Edit or Delete loads it, and have OK use that. I add three int fields next to the existing action fields: prescriptionIndex, drVoiceIndex and additionalDetailIndex, each starting at -1. Each Edit and Delete handler assigns CurrentRowIndex to both its local index and the matching field. The OK branches for edit and delete read the field instead of the grid. I considered keeping a DataRow reference instead of an index. Storing the index keeps the lookup exactly as it is, through dataSource.Rows[index], and only changes when the index is taken, so the change stays small and easy to check. I also considered locking the grid while a record is being edited. That would change how the UI feels and touch more code than the bug calls for. I replace the old comment in the prescription Edit handler with one saying OK changes this row.

Edge cases. The new fields are read only inside the ACTION_EDIT and ACTION_DELETE branches. Those actions are set only by the same handlers that also set the index, so the -1 start value is never used as a row index. The add path never reads the index and stays as it is. The index still has to match a DataTable row position, which is the same assumption the code already makes about grid order. I leave that as it is; it is a separate matter. After OK the fields keep their last value, and that is harmless because the next Edit or Delete overwrites them.

The form holding the address and other-IDs grids has the same pattern in its OK, Edit and Delete handlers for dgAddress and dgOtherIDs. It gets matching addressIndex and otherIDsIndex fields in the same way, and its "current row index" comment gets updated to say the Edit row.

A test needs two rows in a grid to catch the bug. The prescription test should add a second prescription, set the grid's current row to 0 and click Edit. Then it moves the current row to 1, changes the note and presses OK. It should assert that row 0 now has the new note and row 1 keeps "weekly". The address test should do the same for Delete: load row 0, move to row 1, press OK, and check that only the second address is left. The old single-row asserts could not tell the loaded row from the current row, so they have to change.